The IO monitor UI test is flaky. It waits only for the first input channel's counter label to show "28" and then reads the state label, which may not have updated yet. The test should wait until both labels show their expected values before it goes on.

The test selects the inputs tab and finds digitalInputChannelMonitor1. From it, it takes CurrentStateLabel and GeneralCounterValueLabel and calls WaitFor until the counter text equals "28". It then logs both labels and starts writing registers. The panel subscribes to updates when it first loads, so the polling pass already under way can reach it with only the counter values filled in. In that case WaitFor returns while the state label still shows a stale or empty value. The logged state and any later check that relies on it then race against the next pass.

I will tighten the WaitFor condition so it also requires the state label to read "Open (OFF)". I will also add a comment explaining the partial first pass. Adding a sleep would only hide the race, so waiting on both labels is the sturdier fix. The writes that follow stay the same. The test should pin down that both labels are settled before anything is changed.